The inspection view models (task detail, requires-correction detail and their shared base) refer to the system services and the messenger under several different names that the common base view model does not provide. The base also imports an inspections namespace that probably no longer exists. The result is that these screens fail to build. They should build and share the single services and messenger instances the base already holds.

Today the base view model keeps one protected `systemServices` field and a `messenger` field, which the setters reference. It exposes them only under those names. It also has a `using Mellatra.Core.ViewModels.Inspections;`. The new inspection view models live under `Mellatra.Core.ViewModels.Inspection.*`, so that import is probably stale and needs to go. Those view models and their siblings probably reach the services as `SystemServices`, `_systemServices`, `AppServices`, `systemUtil` or `oq`, and the messenger as `Messenger` or `oo`. Why some of these names are this short is unclear.

I could rename every use across the subclasses. Instead I'll add protected properties that read and write the same two fields. This touches one file, and every name stays in sync: assigning through one alias is visible through all of them. One risk is a subclass that declares its own member with one of these names. That member would hide the base property and silently split the state, so the subclasses still need a look. A test should check that setting through one alias reads back through another and through the field.